The cell implementation's accessors for move-from and move-to track changes, math paragraphs, inline math and alternative content chunks all name their child element through static fields called akpw, akpx, akpy, akpz and akqa. These names say nothing about which element they stand for. A reader has to trace each one back to its declaration, and passing the wrong field to an accessor is an easy mistake that is hard to spot. Each of these references should use a name that plainly states the child element it selects, in line with the rest of the codebase. Behaviour and serialized XML must stay exactly the same.

Every accessor family here except the alternative content chunk one, which has only an array getter, indexed getter and size, follows the same pattern: array getter, indexed getter, size, array setter, indexed setter, insert, add and remove. Each one takes a lock on monitor(), calls check_orphaned(), and then passes a static QName field from CTTcImpl to the store, using find_all_element_users, find_element_user, count_elements, arraySetterHelper, insert_element_user, add_element_user or remove_element. The move-from accessors use akpw, the move-to accessors use akpx, the math paragraph accessors use akpy, the inline math accessors use akpz, and the alternative content chunk accessors use akqa.

The logic is fine. The problem is that these names give no clue to their meaning. The only way to confirm that akpx means the move-to element is to read the comments around each call or to open the declaration. Because the five names are nearly identical, a slip such as passing akpx inside a move-from method would still compile and would quietly read or change the wrong children. That is the bug I want to make much harder to write and much easier to catch in review.

I am giving each field a descriptive name built from the element name plus a QName suffix: MOVEFROM_QNAME, MOVETO_QNAME, OMATHPARA_QNAME, OMATH_QNAME and ALTCHUNK_QNAME. That matches the convention I am also giving the same kind of fields elsewhere, such as P_QNAME, MOVETORANGESTART_QNAME and CUSTOMXMLMOVEFROMRANGEEND_QNAME. I considered two lighter options, adding comments or creating local aliases in this file, and rejected both. The fields are statics on CTTcImpl and are shared, so an alias would leave two names for one thing and would not help the other places that read them. Renaming at the declaration and at every use is the only approach that fixes the readability problem everywhere.

The risky part is keeping the mapping exact. For each call site I take the new name from the accessor family it belongs to, not from the old identifier alone. The QName values themselves must not change; only the field names change, or the XML the cell produces would change. I keep the math paragraph and inline math paths exactly as they are: they still cast through ByteCodeHelper.DynamicCast and DynamicNewarray with athr() and athu(), and only the QName argument changes. Any reference to an old name that I miss will fail to compile, which is useful. What the compiler cannot catch is lookup of a field by its string name through reflection. I probably have none of that, but I still need to check.

More than this file has to change. The declarations in CTTcImpl need the new names. The sibling files that follow the same pattern with akoz, akpi, akpr, akps and similar names get the same treatment, so that the codebase ends up consistent rather than half-renamed. Comments that mention the old names, like the ones in the move-to range start accessors, should be updated so they do not point at names that no longer exist.

A test should pin down that each accessor family still touches only its own element kind. For each kind, start from an empty cell, add one element with add…, and check that the matching sizeOf… returns one while the other kinds still return zero. Then serialize the cell and confirm that the local names and namespace of the child elements are unchanged. For the indexed getters, an out-of-range index should still raise IndexOutOfBoundsException.